Encrypting empty text currently gives back an empty string instead of cipher text. That empty result compares equal to any empty stored value. Empty (or null) text should encrypt to real cipher text like any other input, so it never matches an empty value.

Right now EncryptFromBase64String returns "" at once when string.IsNullOrEmpty(text) is true, before it builds the cipher from the key. Everything else goes through AES with a key and IV drawn from the key string, so the same text and key always give the same Base64 output. The early return is the odd case. An empty input gives an empty output, so comparing it with an empty stored value treats the two as equal. I'll drop the early return and pass text ?? "" to Encoding.UTF8.GetBytes. Empty and null then both go through TransformFinalBlock, which should probably yield one padded block of Base64 text. That keeps the output fixed for a given key without special-casing anything. I'll also expand the summary to say this.

Callers that relied on getting "" back for empty input still need a look, and so does any stored data written that way. Sign-in paths such as CheckLogIn probably pass the encrypted password straight through. A test should check that encrypting "" gives a non-empty string, that null gives the same result as "", that repeated calls agree, and that a sign-in attempt with an empty password fails.